Filters and sort orders on branch ("vestiging") address fields do not share one vocabulary. The SQL Server debcred table expects VestigingPlaats, VestigingPostcode, VestigingAdres and VestigingNaam. The SQLite debcred table expects DebCredVesting… names, and the invoice tables use yet other names. A caller has to pick a different ClauseEntity value for the same field depending on the table and the backend. I want one set of names, AdresVestigingPlaats, AdresVestigingPostcode, AdresVestigingAdres and AdresVestigingNaam1, to sort and filter the SQL debcred query the same way the other tables now do.

In the SQL Server debcred table, the sort builder and the where-clause builder both switch on ClauseEntity. For the four branch fields (place, postcode, address and name), each one adds the same INNER JOIN of [adres] aliased as [vestiging] on [debcred].[adresvestigingid]. Sorting then orders on [vestiging].[plaats], [postcode], [adres] or [naam]. Filtering builds a WhereClause on the matching column with the text flag set to true. The SQL logic itself is fine. The problem is the case labels, VestigingPlaats, VestigingPostcode, VestigingAdres and VestigingNaam. The SQLite debcred table and both invoice tables are moving to shared AdresVestiging… members, so this file has to match or it will stop compiling once the old members are gone.

The obvious fix is to rename only the case labels and leave every join string, order field and WhereClause exactly as it is. One could also add the new members alongside the old ones and map both. That keeps the confusion the change is meant to remove, so I won't do it. The name entry becomes AdresVestigingNaam1 because that is the shared member the invoice tables use for the first name line. In this table it still has to map to [vestiging].[naam], not to a naam1 column, so the SQL text stays the same.

There are a few edge cases. The INNER JOIN still drops debcred rows that have no matching branch address, and the renaming doesn't change that. When a query both sorts and filters on branch fields, both paths add the identical join string with the same alias. Whether the batch command removes the duplicate probably needs a look, but that behaviour is the same before and after. The MelriNor.Diagnostics import appears to be unused in this file, so I'm dropping it. The build will confirm that nothing depends on it.

Beyond this file, the ClauseEntity definition and every caller that still passes the old Vesting… names need updating. That probably means UI code that builds sort and filter lists, and possibly saved or serialized clause settings. A search for the old member names should turn all of them up.

A test should pin down a few things. A sort on AdresVestigingPlaats, AdresVestigingPostcode, AdresVestigingAdres or AdresVestigingNaam1 should add the [vestiging] join and the expected order field, with DESC applied when the direction is descending. A filter on each should produce the WhereClause on the right [vestiging] column. AdresVestigingNaam1 should resolve to [vestiging].[naam]. Finally, for the debcred table, the SQL Server and SQLite builders should emit the same fragments for the same entity.